The operator enum that every rule condition uses has an unclear name. It does not match the Rule-prefixed naming of the rest of the rules code, such as RuleConditionImpl and RuleCriteria. We want it renamed to fit that convention so the rules API reads consistently. Rule behaviour must stay exactly as it is.

RuleConditionSecure keeps a shared static list that holds only Is and IsNot, and returns it through the ValidOperators override. Its Evaluate returns criteria.SecuringJob for Is, the inverse for IsNot, and false for anything else. None of that logic should change. The only change is the operator type's name, in the list's element type, the comparisons and the IReadOnlyList return type. I considered a using alias so files could keep the old name. I'm doing a real rename because an alias leaves the unclear name alive in the codebase.

ValidOperators is an override, so the abstract member in RuleConditionImpl must change in the same step. Every condition has to move together or nothing compiles: driver colour mode, job type, print to file, transaction source, duplex, day of week, the numeric base and probably others. The enum's underlying values must stay the same so stored operators still map correctly. Whether rules are persisted by enum name rather than by value still needs a look. Tests should confirm that each condition's ValidOperators contents are unchanged and that Is and IsNot still give the same results for SecuringJob true and false.